The repair and movement AI code tests and sets flags with bare numbers such as 1, 2, 4 and 2048. Nobody can tell what each bit means or which flag set it belongs to. The checks should read by meaning, with behaviour left exactly as it is.

In the repair path, the character's target gets flag 1 only when both the broken construction and the character are in the interior. If the construction has flag 4, `targetLocation` is set to the character's own location so no airlock trip starts. The comments just repeat the numbers. The same literals appear in the extreme-damage repair check (specialization flag 2), in idle wandering over linked constructions and modules (flags 4 and 2048), and in the exterior food lookup. These numbers come from different sets: `Target`, `ModuleType` and `Specialization`. I want names that carry their owner: `Target.FlagIgnoreLocks`, `ModuleType.FlagAirlock`, `ModuleType.FlagWalkable` and `Specialization.FlagBuilder`. I'll add any of them that don't exist yet.

This is a pure rename, so each constant must equal the literal it replaces: 1, 4, 2048 and 2. I'll update every call site together, plus the comments that quote the numbers, so no stray literal is left behind. One call needs a second look: the food search passes 4 to `Module.findOperational` while its comment talks about a farm, so I should confirm which flag it really means. A test should pin each constant to its old value. It should also check that the repair target still ignores locks only when both sides are interior, and that airlock-flagged constructions still keep the character's own location.